Every data context keeps its Npgsql connection open for its whole lifetime, from construction until it is disposed. The maintenance service reuses contexts across its execution cycles, so each one holds a physical connection even while idle. The number of sessions in the database then stays high or grows, and it can exhaust the server's connection limit. Connections should be held only while a command is running or a transaction is open, and otherwise go back to the pool. Repeated service cycles must not increase the number of connections in the database.

Today the Contexto constructor creates the NpgsqlConnection from the ConnDB connection string and opens it immediately. Comando(pSql) only builds an NpgsqlCommand bound to that open connection and to TransacaoAberta. Nothing closes the connection before Dispose, so a context that lives for several cycles of the service, such as the one given to CarregarParametros or kept by the maintenance code, holds a server session the whole time. That is probably why the count in pg_stat_activity keeps climbing.

I want the connection to open on demand and close as soon as the work ends. Comando is a problem for this because it returns the command to the caller, so the context cannot tell when the caller has finished. I will replace it with Usar<T>, which takes the SQL, a callback and the parameters. It opens the connection through an idempotent Abrir that checks ConnectionState, runs the callback inside a using block, and closes the connection in a finally only when no transaction is open. The callback has to consume everything it needs, a reader included, before it returns, because the connection may be closed right after. The existing method that logs and rethrows errors will simply delegate to Usar. Npgsql pooling keeps the repeated Open and Close calls cheap.

Transactions are the important edge case. The method that begins a transaction must open the connection before BeginTransaction, because the connection is no longer always open. Commit and Rollback must close it after clearing TransacaoAberta, so that it goes back to the pool. While a transaction is open, Usar leaves the connection open, and every command in the transaction uses the same session. If a callback throws, the finally still closes the connection when there is no transaction. Dispose probably still needs a look to confirm that it handles a connection that is already closed.

Callers of Comando have to move to Usar. The maintenance helper that runs ExecuteNonQuery on either an existing context or a temporary one becomes a one-line call. CarregarParametros moves its reader loop into the callback, returns a dummy 0, and passes the codigoservico parameter as an argument. A test should run ImportaNotaFiscalSimples once to warm up, record the pg_stat_activity count for the current database, run the service a few more times, and assert that the count stays between 1 and that baseline.